The card image packer crashes with a NullReferenceException on any card that has no "serial" attribute. Such cards are meant to be skipped, but the packer dies first. On large card lists it also holds on to every decoded image until the run ends, so memory keeps growing. The packer should skip cards without a serial and release each image once it has been packed.

The loop reads the "serial" attribute into serial and then prints "  SN: " plus serial.Value before it checks whether serial is null. The null check that follows is meant to skip cards without a serial, but the print runs first and throws on those cards, so the guard never gets a chance. I'm moving that print inside the null check. Cards with a serial still log the same text at the same point in the output. Cards without one now fall through quietly instead of aborting the whole run.

The second problem is the decoded images smj, lrj and m0j. Each one is saved into a MemoryStream as PNG, the bytes are taken with ToArray, and the Image object is never disposed. Its GDI+ handle and pixel buffer stay alive until finalization, which adds up across many cards. I'll call Dispose right after each Save, since nothing reads the image after that point. A using block would be tidier, but an explicit call right after Save keeps the existing region structure intact. The error paths may still leak, and that needs a look. The MemoryStreams are left as they are.

A test should feed in a card with no serial attribute and check that the run continues and later cards are still packed.